The soldier upgrade button's handler uses unclear local names: a single-letter `x` for the selected soldier and a misspelled `maigc` for the animator array. Sibling scripts use the same names. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In touchUpButton, the code looks up the soldier whose SN matches K_Data.sellSn. It keeps the last match, returns early if there is none, and reads its Level. If the level is below 10, it moves the message object, plays "k_message_open" on the first Animator, and calls setData on k_Updrade. That logic is fine. The problem is only the naming: `x` says nothing about the value, and `maigc` looks like a typo of "magic" that has nothing to do with an animator. I'll rename them to `soldier` and `anim`.

This is a pure rename, so the loop, the null guard, the level check and the animation call stay exactly as they are. No test should see any difference. The same names appear in K_Team, and similarly unclear names appear in k_Updrade (`soldiers1` becomes `party`) and K_ScrollItemScript (loop variable `i` over GameObjects becomes `item`), so I'll rename those too to keep the scripts consistent. In K_Team the temporary `x` isn't needed, so I'll assign `soldierList[i]` straight into the party list.